In RequiredPermissionAvailable, the local holding the DisplayTypeAttribute is misspelled "attibute". In the VbController routine, the variable holding sceneSettings.GeneralSettings is called loggingSettings, yet it also sets video options. These misleading names make the code harder to read and should be corrected without changing behaviour.

RequiredPermissionAvailable fetches a DisplayTypeAttribute into a local named "attibute", a typo that appears at every use. The method returns true when there is no attribute or when RequiresPermissionFile is false. It returns false when supportedFunctions is null. Otherwise it checks whether the list contains the RequiredFunction cast to int. I am fixing the spelling to "attribute" in all four places. I am not touching the logic, the null handling or the early returns, because the goal is readability only.

The same cleanup applies to VbController. It stores sceneSettings.GeneralSettings in loggingSettings, but that object carries both Logging and Video, and it sets Video.NoCameraNoVideo. The name generalSettings matches what the variable holds, so I am renaming every use. The exact-"true" comparison and the mode mappings stay as they are. Since these are local renames, no callers change and no new tests are needed. The existing tests for permission availability and mode parsing should still pass unchanged.